When a test's calibration order is "BOTH", the switch between the first and second set of set values is fixed at five rows. Tests with a different number of points end up filling the wrong rows. The split should follow the actual number of points in the first set, so any point count fills correctly.

In the "BOTH" branch, two places decide which dictionary feeds a row with the test `k < 5`. Rows below five take `SetV` values by index k, and later rows take `SetV1` values through their own index j. The literal five only matches tests that have exactly five points in `SetV`. With more points, rows beyond the fifth would pull from `SetV1` too early. With fewer, `SetV.Values.ElementAt(k)` would run past the end of `SetV`. The fix is to compare against `SetV.Count` in both places. A new constant or a parameter would just move the same hardcoded guess elsewhere.

The comment explaining the split needs rewording to match. Its example moves to five points with rowc = 9. The early stop on a null set value, which sets RowCount, stays as it is. I still need to check that j starts at zero once k reaches `SetV.Count`. Tests should cover "BOTH" with point counts of four, five and seven, confirming which rows come from each set.